The test helper that launches a separate Example process always runs Example.dll from the test's own output directory. Tests need to be able to start the example from a different folder of built assemblies, for example another build of the mod. Existing callers should keep working unchanged.

Right now the Example constructor takes join, port and a params list of (File, Text) config pairs. It writes those configs into the instance's config folder. Then it builds a ProcessStartInfo that runs "dotnet" on Path.Combine(AppContext.BaseDirectory, "Example.dll"), passing --join or --port plus the port. The base directory is fixed, so a test can't point the example at assemblies anywhere else.

I'll add a second constructor that also takes a string folder and uses it in place of AppContext.BaseDirectory when it builds the path. The existing constructor will chain to it with AppContext.BaseDirectory, so current callers such as the new LethalConfigSync tests behave exactly as before. I'm putting folder before the params array, not after, because params has to be the last parameter. Overload resolution needs a check: a call like new Example(false, port, ("a","b")) must still bind to the original overload. A tuple can't convert to string, so it should. A test should pin down that an example started from an explicit folder actually launches the Example.dll found there.